The click & teach view model routes several calls through a set of overloads all named `A`. Each one just forwards to a method with a proper name, such as the scan controller lookup, the device coordinate systems, aborting calibration or the test pattern sizes. At call sites like `A(true, true)` or `A(out …)` the reader cannot tell what happens without resolving the overload by hand. Calls should name the operation they perform, and the class comment should describe what the shared members are. Behaviour must not change.

Right now the shared part of `ClickAndTeachViewModel` defines overloads of `A`. One takes `ClickAndTeachSettings` and forwards to `ApplySettings`. One takes a camera and returns `GetScanController`. One has three `dmat4` outs and returns `GetDeviceCoordinateSystems`. One takes two bools and calls `AbortCalibration`. A six-argument one calls `TilingMark`, and a parameterless one returns `Camera.NumberOfChannels`. The overload that wires a job element and its settings view to the click & teach requests is also called `A`. Another part of the class adds a four-argument `A` around `CalculateTilingParameters`. Since most of them are forwarders, overload resolution is the only thing telling the reader which operation runs.

My plan is to delete the pure forwarders and have callers use the real names: `GetScanController`, `GetDeviceCoordinateSystems`, `AbortCalibration`, `TilingMark`, `CalculateTilingParameters`. Two members get real names of their own instead. Channel count becomes `GetNumberOfChannels`, because it is a short expression rather than a forward. The connect/disconnect handler becomes `ConnectClickAndTeachRequests`. I am not wrapping the forwarders in better-named aliases, because that would keep a useless layer. I also leave aside other existing aliases such as `ActiveCamera`, `StopCalibration` and `GetUsedScanController`. They already carry readable names, so tidying them is a separate step.

Every caller needs updating. That covers the image and colour code that reads the channel count, the calibration routines using `TilingMark`, coordinate systems and abort, the tiling path, and the `_numberOfChannels` property. The callers of the removed `A(ClickAndTeachSettings)` and of the connect handler still need a look, probably event subscriptions that must switch to the new name. With overloads, a missed site may quietly bind to another `A`, so I'll search for any remaining `A(` in the class. A test should pin down that calibration abort, the test pattern bounds and the channel-dependent colours behave exactly as before.